The text styles on TextStyle have opaque names like jtv, jsr and jsz, which say nothing about what they look like. Callers cannot tell which style to pick. Give the styles descriptive names and update every use site, including the speech bubble's line wrapping. Rendering must not change.

SpeechBubble2 wraps its message with TextStyle.jtv.SplitLines at BubbleWidth - 10, both in the text-setting path and in Layout. It then sizes the bubble at 10 px per line plus 4. The name jtv gives no hint of what the style is. Other call sites use jtv the same way, for example the money text and item labels, and it reads as a small black font. So the bubble should refer to it as TextStyle.SmallBlack. This is a rename, not a switch to a different style. Wrapping width, line count and TextHeight should therefore come out identical.

Keeping aliases for the old names would leave the confusion in place. So the field itself gets renamed and every reference updates together, across the many menu, dialog and scene files. Mapping each old field to exactly one new name matters, for instance jsr to BlackText and jta to BlackListText, to avoid swapping styles. Whatever check covers this, probably a plain build plus a look at a bubble with multi-line text, should confirm that no old name remains and that the line count and bubble height are unchanged.